The 047 business-logic layer, starting with OperadorNegocio, reads operator table columns by symbolic names on tbOperador that it does not yet expose, so that code cannot build. The table class should publish the operator column names that layer expects, so it compiles and reads the right columns.

Today tbOperador is a TabelaBase subclass whose body starts with its query region. It has no public constants for the operator columns. OperadorNegocio expects P_-prefixed names such as P_CODIGO, P_NOME, P_SENHA, P_BLOQUEADO, P_TEMPO_LOGOFF and P_TIPO_USUARIO. Other 047 Negocio classes have the same gap on their own table classes: tbcfgComunicacaoBal, tbLogCargaRemotaTCP, tbIdiomaTipoBalanca and SessaoIzixConversaTO. So this is one part of a wider fill-in, not a fix to one file alone.

I'll add public const strings that map each P_ name to its OPE_ column name. Consts suit this case because the callers read them statically. Renaming the callers to fit some existing naming probably means touching many call sites in the 047 code. The values have to match the real column names exactly, and each P_ name must point at its own OPE_ column, because a typo or a swap only shows up as a wrong or missing field when the code runs. A test should read an operator row through OperadorNegocio and check that every mapped field comes back populated, including the tipo-usuario and logoff time.